Several upgrade and build screens each fill in their own "requirements" rows (icon, name, what the player has, met/not-met marks) and their own "rewards" rows (buff bonuses and item rewards). Each screen also looks up the free-finish time threshold on its own. The result is duplicated, inconsistent UI code. I want one shared way to do three things: fill a requirement list, with unmet needs optionally shown first; fill an upgrade's reward list with buffs followed by item rewards; and read the free-instant-finish time. That way every screen shows these the same way.

DataUtil already holds small UI helpers such as the one that reads a widget's width through GetComponents<UIWidget>. It has nothing for requirement or reward rows, or for the free-instant threshold. So the screens probably build these rows themselves. The free-instant value lives in GameData behind GAME_BASIC_FACTOR.FREE_INSTANT_TIME, and a static helper that returns it in seconds gives every caller the same source.

For requirements, I copy require_list so the caller's list stays untouched. When sort_unmet_first is set, I rebuild the copy with FindAll: first the entries with !m_meeted, then the met ones. That keeps the original order inside each group, which a plain Sort might not do. Each row is wrapped in UITransform, and I set the icon, name_desc and num_desc children, then toggle meet_sp and not_meet_sp from m_meeted. For rewards, one index walks the buffs first and then reward_list offset by buff_list.Count. A buff with m_type not 0 shows as a percent through DocmData.GetEscLabel(5, …), and otherwise as the raw value. Both forms are prefixed with "+". Rewards show their count via GetEscLabel(107, …) with comma formatting. I use a combined index rather than two loops because the prefab rows form one continuous list.

On edge cases, both loops stop at the shorter of the row count and the data count. Surplus rows keep their old contents and are not hidden, so callers must size or hide the rows themselves. That still needs a look at each call site. The callers then need to switch to these helpers and drop their local copies. A test should check three things: unmet entries come first with their relative order kept when sorting is asked for; the split between buffs and rewards lands on the right rows; and the percent formatting depends on the buff type.